When opening a storage connection, a failure while applying the startup pragmas (busy timeout, WAL journal mode, temp store, synchronous) leaves the already-opened connection undisposed, and the database file can stay held. The failing open should release the connection and its file handle before the error reaches the caller, so a later retry or cleanup is not blocked by a stray handle.

Right now the connection-creating method builds a SqliteConnection from DatabasePath with a default timeout, opens it, then runs four PRAGMA statements through one command before returning it. If any of those ExecuteNonQuery calls throws (a busy database while switching journal_mode to WAL is the likely case), the exception leaves the method with the open connection still referenced only locally. Nobody disposes it. Even disposing it would not fully fix this, because Microsoft.Data.Sqlite pools connections. A plain Dispose probably returns the underlying handle to the pool, and the file stays open.

So I'll wrap the pragma block in a try/catch. The catch calls SqliteConnection.ClearPool(connection) first, then Dispose, and rethrows with a bare throw so the original exception and stack reach the caller unchanged. Clearing before disposing is the order that matters, so the handle is closed rather than kept for reuse. I'm not using a using statement on the connection because success must hand it back open. A test should force a pragma failure, for example by holding an exclusive lock, and check three things: the exception propagates, the file can then be deleted or reopened, and the success path still returns an open connection with WAL set. Callers that retry, such as ExecuteWithRetry, probably need a look to confirm they handle the rethrown error as before.